In the EX.CREATE.DATABASE.CONNECTION registration path, the session handle used for the catalog delete and insert is called `masterHandler`. That name suggests an event handler or a "master" object, not a handle to the catalog session, and it misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Right now the code takes `session.Handle` into a local called `masterHandler`. It passes that local to `DataExecuteReference.create_table_sql_api` twice: first for the delete of the old catalog row, then for the insert of the new one. The name is the whole problem. It reads like a handler delegate and hides that this is the raw handle of the catalog session. The surrounding comments already explain the tricky parts: the delete and the insert are not in one transaction, and connection_name stores the engine label. A misleading variable name makes that code harder to follow than it should be.

I rename the local to `catalogHandle` and update both call sites. Both calls stay inside the existing `WriteOriginScope.ForUdf` block, and the statements, their order and the error handling do not change. This is purely a rename, so no new test is needed. Existing tests around registering a connection should still pass unchanged. I'm also tidying the fully qualified `DllImport` and `StringBuilder` references in the loader file alongside it.